When EWS autodiscovery fails in the email plugin's setup screens, the error box shows a generic wrapper message ("One or more errors occurred") rather than the real cause. Users need to see the actual discovery failure so they can fix their server or proxy settings.

Today the code starts Discover.AutoDiscoverEWSUrl(serverConstruct) on a pool thread with Task.Factory.StartNew and then calls task.Wait() inside a using block. The UI thread is blocked until the task ends, and the wait cursor is the only feedback. Wait wraps any fault in an AggregateException, so the catch further down receives the wrapper and the message box shows its message, not the inner one. Calling task.GetAwaiter().GetResult() still blocks the same way, but it rethrows the original exception unwrapped, so the existing catch needs no changes. Unwrapping InnerException inside the catch would also work, but then each handler has to do it.

The same pattern appears in several other email and Exchange controls and activities. I'll change all of them together, and update the comments that describe the AggregateException behavior. A test should pin down that a discovery failure reaches the catch as its original exception type and message. Success should still behave as before, with the result read from ExternalEWSUrl afterwards.